The boss test class has only one test, a scratch probe. It reads environment variables, loads one level, shoots for a while and writes diagnostics to the test output. It checks nothing. The four bosses with their own fights should each be covered by real tests that drive the game the way a player does. Those bosses are the Unholy goalie (2-5 lift into 2-5a), Ringo's road rage (end of 3-5 into 3-5a), the sisters (4-1) and Cyra with her snake (4-4). Each test should check the boss's intro, fight, death and reward, and that a restart lands at the checkpoint. Without this, regressions in the boss fights go unnoticed.

Today the test class holds a single fact, Scratch. It reads SCRATCH_LEVEL, SCRATCH_GO and SCRATCH_N from the environment. It starts a level, turns on god mode, hands over the m60, and then loops: it faces whatever boss TargetX finds and logs Describe() to an ITestOutputHelper. That was useful for poking at a fight, but it asserts nothing, so it can never fail. The sibling test classes are also dropping their output helpers and their "blocked by a later issue's NotImplementedException" escapes. Those escapes are what made logging instead of asserting acceptable. Now the levels are expected to load and play through, so the boss tests should pin behaviour down too.

I am replacing the probe with one test per job. The first is the 2-5 lift. I put the player in the street at 2300,960 and walk right until the UnholySpeech clip plays, which is the sign the ride has started. At that point okMove must be false and the lift must carry him up more than 100 units within 300 frames. Then 2-5a loads, with the music time already past 25 s. From there one test lets the intro run out: the goalie's voice plays, then the intro hands over at his checkpoint with the timer on and the UnholyLoop and UnholyCrowd sounds running. The other test skips the intro with Return. It then fights until he has raged ("torage") and reaches "dying", checks that the crowd sound stops, and takes the reward.

The second job is Ringo. I use CheatToBounty, then walk until the game pauses on the RingoTruck. I wait for 3-5a, check that the road behind is walled at 2584,240, and turn god mode off so I can see one missile blast cost exactly one health. After that I fight through his stages until he is dying, noting that the ChainsawIdle sound is heard along the way. For the sisters, the intro gives way to play at their checkpoint. I check that a hurt line ducks BountyLoop to half for its length, after which the music comes back to full. Then the first sister down leaves lastSister in "play", and the last one's death ends the level. For Cyra, I place the player on her floor lane just left of entranceRect. While the snake is out, shots on it lower her health but do not kill her. After the snake has gone she fights on and dies. The last test covers dying in the sisters' fight: the restart lands at their checkpoint, goes straight to "play" within 120 frames without the intro, and puts the player just right of GetX().

To make this readable I need small helpers. WaitForPlay should key on devLevelName, not on just any game being in play, because the lift and the truck change levels mid-test. Arm sets god mode and gives the m60. Sound looks through the AudioSources on main.go for a playing clip by name, so music and crowd can be checked directly. Fight and WalkRight press the keys, and TakeReward finds the score pickup and walks to it.

The main trap is cutscenes and level starts dropping keys that were held through them. So the helpers release every key now and then (every 100 frames in Fight, every 60 in WalkRight) and press them again, rather than holding once. Find must also skip objects that are not isOK, otherwise a dead boss from a restart is found instead of the new one. The restart test relies on that to tell the new EnemySisters apart from the old.

Face keeps the old rule: walk toward the target when it is more than 140 units away, otherwise just tap to turn. The reward check compares player1Score against a scoreBefore taken before the fight. It expects a gain of at least 1000, followed by the LevelComplete page.